In the CPU package drawing, processors whose contact style is mobile ball-grid get the "unknown package" caption even though they are ball-grid packages. They should be labelled "BGA", the same as other ball-grid CPUs, so the caption is accurate for mobile parts.

In CpuPackagePainter, the style caption comes from a switch over cpu.ContactStyle. It maps LandGrid to "LGA", PinGrid to "PGA", BallGrid to "BGA" and EdgeConnector to "Slot". Anything else falls to the discard arm and shows UiStrings.Cpu_UnknownPackage. The enum has a MobileBall member that this switch does not list, so mobile ball-grid CPUs get the unknown caption. Physically they are still BGA, so they should read "BGA".

I'll fold MobileBall into the BallGrid arm with an `or` pattern. That keeps one arm per caption and doesn't duplicate the "BGA" literal. I could give MobileBall its own caption, such as a mobile-specific label, but nothing in the surrounding code asks for that. DrawPackage gets the whole cpu object and may already treat MobileBall differently, which I still need to check. This change only touches the text. A test should check that MobileBall yields "BGA" and that an unmapped style still yields the unknown-package string.